When icons are fetched as WPF image sources, each call leaks a GDI bitmap handle and a managed Bitmap. If the application loads many icons, GDI handles pile up until the process runs into its handle limit. Icon extraction should release these resources once the image source exists.

Right now, when bAsImageSource is set, the code chains tempIcon.ToBitmap().GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap hands back a GDI HBITMAP that the caller must free with DeleteObject. Nothing keeps hold of it, so every call leaks one GDI handle, and the intermediate Bitmap is never disposed either. The file already P/Invokes DestroyIcon for the icon handle, but it has no matching import for bitmaps. So I declare DeleteObject from gdi32.dll next to it.

I break the chained call into locals for the Bitmap and the HBITMAP. Once CreateBitmapSourceFromHBitmap has made its own copy of the pixels, I call DeleteObject on the handle and dispose the bitmap. The else branch stays untouched. A fuller version would put the cleanup in try/finally so an exception doesn't skip it. The simplest test is to call the method many times and check that the GDI object count does not climb.